The MSMMDM status bar still sits in the old `RALNOZA.WELVIRIO.UI.Statusbar` namespace and imports `RALNOZA.WELVIRIO.*` types. The rest of the UI and ModuleLib are moving to `RALNOZA.QRCT`, so these references will stop resolving and the status bar will no longer build alongside the rest. The status bar should live under `RALNOZA.QRCT.UI.Statusbar` and reference the QRCT ModuleLib and UI namespaces throughout. Its behaviour must not change: polling still starts or stops on the config flag, and phone mode is still queried only when a phone is connected.

This status bar imports UI utilities, constants and interfaces, plus ModuleLib targets, constants, interfaces and QMSL, all under `RALNOZA.WELVIRIO`. It also declares itself in `RALNOZA.WELVIRIO.UI.Statusbar`. Beyond the using directives, it spells out fully qualified paths in two places. One is the `MSMMDM_ADD_STATUS_POLLING` message handler, which reads `ConfigFactory.ConfigManager.Config.AppSettings.StatusPollingEnabled` to decide between `StartPolling` and `StopPolling`. The other is the timer callback, which checks the same flag and then calls `TargetFactory.Target.MSMMDMTarget.IsPhoneConnected` and `GetPhoneMode`. The sibling files (the APQ and access point status bars, the main window, the WiGig toolbar) are being moved to `RALNOZA.QRCT` in the same way, so this file has to move with them or it breaks the build.

The fix is a namespace rename and nothing more. I change every using directive and the namespace declaration from `WELVIRIO` to `QRCT`. I also rewrite the fully qualified references so they point at `RALNOZA.QRCT.ModuleLib...`. Those explicit references are the easy ones to miss: a search limited to using lines would skip them, and the file would still fail to compile. I could drop the full qualification and rely on the usings. I keep the fully qualified form anyway, because `ConfigFactory` and `TargetFactory` are namespaces here. Shortening them would be a separate change, and I want this one to stay mechanical.

I leave string contents such as the message keys alone. Elsewhere, the WiGig toolbar still sends `"ADD_WELVIRIO_MESSAGE"` as a string. Renaming keys like that is a separate concern, because sender and receiver have to agree. The polling logic stays as it is: the timer is re-armed with `PhoneStatusTimer.Change(STATUS_POLLING_INTERVAL, Timeout.Infinite)` before the config check, and the same calls happen in the same order.

Other things still need a look. The XAML for `MSMMDMStatusbar` probably carries an `x:Class` attribute and xmlns declarations that name the old namespace. Any code that instantiates this status bar or references it by namespace has to match as well.

For verification, the main check is that the solution compiles with no remaining `RALNOZA.WELVIRIO` code identifiers. A test should confirm two behaviours stay the same. The polling message should start polling when `StatusPollingEnabled` is true and stop it when false. `GetPhoneMode` should only be called when `IsPhoneConnected` returns true.